The enemy spawner assumes there are exactly five spawn lanes. That count is written directly into the lane setup and into the lane picks for regular enemies, the second enemy type and helicopters. If the lane array is resized, spawning either leaves lanes unused or indexes past the array and fails. Spawning should follow however many lanes the array actually holds, so the lane count can change without breaking spawns.

Right now the start-up loop fills `yPos` with random heights between `spawnPosBottomY` and `spawnPosTopY`, and it runs exactly five times. `SpawnEnemy`, `SpawnEnemy2` and `SpawnHelicopter` each pick a lane with `Random.Range(0, 5)`. The integer overload excludes the upper bound, so the index is 0 to 4. This only holds while `yPos` has exactly five entries. If the array is shorter, both the setup loop and the spawn calls index past its end. If it is longer, the extra slots never get a height and are never picked. Where `yPos` gets its size is probably a serialized field or an allocation further up, and that still needs a look.

The simplest fix is to bound the loop and the three random picks by `yPos.Length`, so the array is the single source of truth. I'm not adding a new constant, because that would just move the duplication somewhere else. The comment in `SpawnEnemy` still talks about lanes 0 to 4, so I'll reword it or make it general. One edge case remains: with an empty array, `Random.Range(0, 0)` returns 0 and indexing still fails. Zero lanes is a setup mistake, though, not a case to handle quietly. A test should set `yPos` to several different sizes and check that every height is set and every spawn index stays within the array.